The measurement repositories in the DDR loader refer to the data-set types by names that begin with InterLayer.Measurements…, such as Inspection, MeasurementGraph, MeasurementGraphStream, MeasurementGraphStreamAxis and Measurement. These repositories sit inside a namespace that also starts with InterLayer, so those references can bind to the wrong symbol, or fail to bind at all, as the surrounding code grows. The repositories should always resolve these data-set types to the real top-level namespace, so that they keep building and keep converting the correct objects into the Ion SDK models.

This repository reads InterLayer.IntLayer.Inspections in LoadList, GetModel and the id-list lookup, and turns each Inspection into a MeasurementInspectionInfo in ConvertToModel. Each loop variable and the ConvertToModel parameter are typed as InterLayer.Measurements.DataSets.Inspections.Inspection. The file is declared inside InterLayer.DdrLoader.Repositories.Measurement. C# looks up the leading InterLayer identifier from the innermost namespace outward. If anything named InterLayer can be found along that chain before the global namespace, the rest of the path is looked up under it instead. Inside a namespace that itself starts with InterLayer, this is fragile, and it is probably what breaks the build or the binding now.

The simplest fix that does not depend on what exists in the enclosing namespaces is to prefix these type references with global::. That forces lookup to begin at the root. I prefer this to adding a using alias or renaming namespaces: an alias would only move the same lookup question to a new name, and renaming would ripple through far more code. I do the same in the sibling repositories for graphs, graph streams, stream axes and measurements, so they stay consistent. That includes the nested StreamAxes loop and the two-parameter ConvertToModel in the axis repository.

I leave the InterLayer.IntLayer.* collection accesses unqualified. I still need to confirm that they bind to the intended IntLayer and not to some nearer symbol. Nothing about behaviour changes: the same collections are iterated, the same Id comparisons are made, and the same conversions run. The main check is that the whole solution compiles. A light test could load each repository's list and look up one model by id and by a list of ids, to confirm that the models still come from the real data sets.